The ValidatedProperties list in the activation view model spells out property names as string literals, which can silently drift from the Str name constants. If a literal stops matching, that property loses validation and IsValid quietly ignores it. The list should stay tied to those constants.

Right now ValidatedProperties holds hand-typed literals such as "LocationName", "Email" and "ActivationId". The comment above it already says each name must match a Str constant, and that a name with no matching case gets no error, so IsValid skips it. Nothing enforces that match. A typo or a rename on either side leaves the literal behind and quietly drops validation for that field. Referring to StrLocationName, StrCustomerName, StrAddress, StrCity, StrCountry, StrEmail and StrActivationId directly makes the compiler keep them in sync. The comment can then state that each entry is one of those constants.

I assume the Str constants are const strings holding the same text as the current literals. Their definitions still need a look, and so does the switch that produces errors, which probably uses the same constants. A test should check that every entry in ValidatedProperties produces an error when its field is invalid, so that IsValid turns false for each one.